Several BLL classes each keep their own private copy of the same row-count-to-result-code helper. The plan class also has a query method that is used only by the add-history window, and that window is a hand-built form. The wanted outcome is one shared helper, and an add-history view that works like the other search screens, so that there is less duplicated code to keep in step.

Right now the Plan class defines a private Result(int rows) that returns "0101" when rows > 0 and "0102" otherwise. D_CarCode has the same copy, the MyLog BLL has it too, and the Record insert writes the test inline. Plan also exposes SelectAdd, which queries DL_PlanAdd by Plan_Code ordered by ID. Its only purpose is to feed the Plan_Add form, which builds its own grid and toolbar. I'll drop the private copy and pull Result in from PublicFun through a static using. I prefer that to making the helper public on Plan, because the other BLL classes use it as well and PublicFun is already their shared home. The "0101"/"0102" codes must stay exactly as they are. Callers such as the DL_PlanAdd insert keep calling Result unchanged.

Plan_Add becomes a Search_Info subclass. Setting plancode there supplies the SQL (with column aliases), the parameter value and the type, so SelectAdd has no caller left and goes. Before removing it, I still need to check that nothing else uses SelectAdd. A test should pin down that Result maps 0 rows to "0102" and any positive count to "0101". A second test should check that the add-history query returns rows for a given plan code in ID order.